Ticking "protect contents" on a chart sheet's options panel can throw a null reference error when the dialog service gives back no sheet protection dialog. When no dialog comes back, the panel should treat it like a cancelled dialog: run no protect command, leave the sheet unprotected and reset the checkbox, instead of crashing.

When checkBoxProtectContents becomes checked, ChartSheetPanel builds an ActivationState and asks GetDialogService().CreateDialog for a SheetProtectionDialog. It then casts the result with "as" and calls GetChartSheetInfo on it in a single expression. If CreateDialog returns null, or something that is not a SheetProtectionDialog, the "as" yields null and the call throws. The existing comment already says that a false result means no command runs and the box is reset below. A missing dialog should follow that same path.

I'll put the cast result in a local named dialog and guard the call with dialog != null, short-circuiting before GetChartSheetInfo. That leaves protectCommand null, which is the state the code after it already handles for a declined dialog. I'm keeping "as" rather than a hard cast, because a hard cast would still throw on a wrong type. The worksheet panel has the same pattern around GetWorksheetInfo, so it gets the same guard. I'll also update the comment to cover the case where the dialog gives no result. A test should make the dialog service return null and check that no protect command is created and the checkbox ends up unchecked.